Some references to Class_info and Class_fuc are written with the full DalroVik namespace prefix, and others are not. The codebase should name these classes one consistent way, so the code stays readable and does not depend on a particular namespace path that is changing.

In the viewer-mode switch, the Split branch and the two later branches each check DalroVik.Class_info.viewer_flg before they show panel_main_bottom_viewer_top or button_viewHV. This code already sits inside namespace DalroVik, so the prefix is redundant here. In another file, the static using points at DalroVik.Class_fuc, and that is also being changed to plain Class_fuc. This suggests the helper classes are probably being moved or are expected to resolve without the DalroVik qualifier. I am dropping the prefix rather than adding a using alias, because the bare name is shorter and matches the rest of this file, such as Class_MSG.msgLst.

Inside the namespace, the bare name resolves to the same class, so the visibility logic for all three modes does not change. I still need to check where Class_info and Class_fuc end up being declared, and whether any other file still uses the qualified form. A build should confirm that everything resolves, and switching between the viewer modes with viewer_flg true and then false should show the same panels and buttons as before.